The Outlook calendar timeline plugin's registration code is harder to read than it needs to be. The timeline factory builds its result through a temporary variable with an awkwardly named lambda parameter. The translation set name is repeated as a literal string. Wizard types are written with their full namespace, both in the registration and in the wizard view's base class. I want this code tidied so it reads plainly and is easier to maintain. Behaviour must stay exactly the same: the same timelines, translations, help topic and wizard as today.

Today the timeline factory registered for TimelineTypeName is a block lambda. It declares a local `timeline`, builds an OutlookCalendarTimeline with the shared timelineType, the type name, "OutlookCalendarTimeline" and a display-name delegate, then returns the local. The local forces the delegate's parameter to be called `timeline1` to avoid a clash. The SourceType's name and description each pass the literal "ManicTime.Plugin.OutlookCalendar.Name" to _translator.Translate, with the keys "Name" and "Name.Instance". The wizard registration spells out ClientPlugins.Timelines.OutlookCalendar.Wizard.AddOutlookCalendarSourceTimelineViewModel in full. None of this is wrong. It is just noise.

I'll turn the factory into an expression lambda that returns the new OutlookCalendarTimeline directly. With no local in scope, the delegate parameter can simply be `timeline`. The lambda still runs once per timeline, so each call still produces its own instance wired to the one timelineType. That keeps the intent in the comment above it. For the translator calls I'll use TimelineTranslationSet. I need to check that it already exists and holds exactly the same set name, or the lookup silently falls back. I'll add a using for the Wizard namespace so the view model can be named briefly. The method group passed to RegisterTimelineEditorWizard stays a method group, so a fresh view model is still resolved each time the wizard opens. The wizard view's base class can likewise drop its full qualification. Its file already imports Finkit.ManicTime.Client.Main.Views. I should check the new using brings in no ambiguous type names.

Since this is meant to change nothing, a test should pin down a few things. Two calls to the registered factory give distinct OutlookCalendarTimeline instances, and their display names come from timelineType.GetDisplayName. The source type's name and description resolve to the same translated strings as before. Resolving the wizard twice gives two view model instances.